The part-category parameter form sets visibility for Unit, EnumValuesList and DefaultValue with a FormConditionOperator member named OR. Across the app the same "field equals one of these values" test is spelled several ways. Use the single Equal operator here, with unchanged show/hide behaviour.

Today this form hides or shows three fields based on ParamType, using FormConditionOperator.OR. Unit passes three values (NUMBER, MIN_MAX_RANGE, MIN_TYP_MAX), so the condition means "ParamType equals any of these". EnumValuesList and DefaultValue pass only ENUMERATION. Other call sites express the same check as EQUAL, EQUAL_WITH_OR, Equals and EqualTo, which is probably several names for one comparison. I am moving every caller to FormConditionOperator.Equal. I am not keeping OR as an alias, because that would leave the same confusion in place.

The risk is the multi-value case. Equal has to keep the "match any listed value" meaning. If it matched all values, Unit would never show. I still need to check how the condition evaluator handles a value list under Equal. The other forms that used the different spellings change the same way. A test should confirm Unit shows for each of its three types and hides for ENUMERATION, and that EnumValuesList and DefaultValue show only for ENUMERATION.